Several controls on the selection window do nothing when used. The favourite-brands button, the Ford, Audi and Ford + BMW brand presets in the main menu, the CMT ads monitor entry and the Clear button have no effect. Ticking the average promo benefit PPTX option does not switch the window into that mode. Each should work: select the saved favourite or preset brands and refresh the lists below, open the ads monitor for the selected country, and reset the window to its start state. The PPTX option should exclude the other exports and lock the normal query controls while it is on.

At the moment frmSeleccion declares these buttons and the PPTX checkbox, but no handler is attached to their click or check events, so they have no effect. The rest of the window already has the pieces I need. RellenarListasProducto refills the product cascade from a named list and a sender. The cargando flag suppresses selection events while lists are changed in code. DesmarcarLista and DesmarcarListasDesdeMarca clear selections. CodigosPais and GetCodigoPais turn selected country items into codes, which matters because after a saved query is loaded the items can be names.

All three brand presets and the favourites button do the same thing, so I want one routine that takes a list of brand names and the sender. It refills Dev_LstMarca from the selections above it and raises cargando. It clears the brand list, selects each name it finds with FindStringExact on the trimmed value, lowers cargando, then refills the lists below and deselects them. That is the same sequence a real click on the brand list produces. I prefer it to setting SelectedItems directly with events live, because every selection would then fire the cascade once, and the lower lists would be refilled repeatedly from partial selections. A brand the current country or segment filter leaves out of the list is skipped. I consider that correct, not an error.

The favourites come from conf_paisMarcasfavoritas, one row per country, with marcas as a comma-separated string that may carry double quotes. I strip the quotes, split on commas, trim, ignore empty pieces and skip duplicates with ExisteString, since two selected countries can share a favourite. With no country selected I show the usual "You must select a country" message rather than query every market. CodigosPais would fall back to all the user's markets, but favourites are meant per chosen country. The CMT entry has the same guard and opens frmPublicidad for the first selected country only, with an empty promotion id.

Clear has to undo everything. It deselects the country, segment, brand, promotion, target, channel and date lists and unticks "show all". It unticks pounds only when it is ticked, so that checkbox's handler does not run for nothing. It sets BarBelow back to "Choose" so CargarBelowLine restores its default, resets is_selected_MSDSC and replaces VarConsultas. Order matters. ComprobarSelectores must run before InicializarVentana, because cargarMarcas filters by VarProducto.Var_Segmento and would otherwise still use the old segment. ComprobarCubo comes last. The wait cursor is restored in a Finally block so an exception cannot leave it stuck.

The PPTX checkbox makes its own button available and excludes the other exports. When it is ticked, the baskets, price-position and promo-activity options are unticked and their buttons disabled. When it is unticked, each of those buttons follows its own checkbox again. Generate, the hidden Generate, the queries menu, the controls of the first tab page, IC, pounds and Clear are disabled while PPTX mode is on. I also record isBasketConsulta and isBasketExcel from the checkboxes so the generation code sees the mode.

A test should confirm a few things. A preset selects exactly the named brands that exist in the filtered list and leaves the lower lists refilled and deselected. Favourites from two countries with overlapping and quoted entries produce each brand once. Clear after a full selection leaves every list deselected, pounds off, and the below-the-line caption back at its default. Toggling PPTX on and off returns each export button to the state of its own checkbox and re-enables the generate controls.